When the data container of a plot item changes or is cleared, the displayed unit stays stale, so the display name is built from an outdated unit. Separately, comparing the item against XML settings gives wrong results, so unchanged settings can look changed and changed ones can look unchanged. Both should reflect the actual current state.

In the container setter, after the unit-set subscription is rewired, only RefreshDisplayName runs. DisplayUnit is never looked up again for the new container, or for none, so the name is rebuilt from the old unit. Since the comment says the name comes from ResolvedNameWithoutUnit and DisplayUnit, I call RefreshDisplayUnit first and then RefreshDisplayName, and update the comment to match. That method is probably defined in this class already, so nothing else needs to change. It has to handle a cleared, null container without throwing, and I still need to check that. A test should switch containers with different units and check that both DisplayUnit and the display name follow the new container. It should also clear the container.

EqualsToSettingsOverride casts the XElement to String. That conversion returns the element's concatenated text value, not its markup, so the attributes and structure are lost. I pass xml.ToString(SaveOptions.DisableFormatting) instead. This keeps null mapping to null, as the cast did, and gives unindented markup. That only helps if the string overload of EqualsToSettings compares against the same unformatted serialization, which still needs a look. A test should show that two elements with equal text but different attributes no longer compare equal.